Several small gameplay bugs need fixing and pinning down with tests. In the lobby, a pad's gamertag is not centred on its seat once its name is known. If a player picks one-or-eleven on a one card and then moves onto another one card, the earlier choice stays. Near 99, a computer holding both -10 and Skip can play Skip instead of the -10. The bobbing top card slowly drifts away from its place. All four should behave correctly, including in the multiplayer game.

The lobby fills in gamerTag[i] each update, with the user name or "PLAYER n", but gamerTagFontOrg is probably computed only once, so a name that changes is drawn around a stale origin. I will recompute the origin from gamerTagFont.MeasureString right after the tag is set. The test readies pad One and checks that the tag equals Environment.UserName and that its origin is half its measured size. In both the single-player and multiplayer input handlers, moving the selection sets oneElevenSelect from whether the new card is a 1, but leaves oneElevenChoice alone. I will clear the choice on both branches.

The AI tie-break has an ordering bug. For each card, a 9, 4 or 10 assigns compCardPickSpecial outright (0, -1, -2). So in a hand like 10, 9, 5, the 9 overwrites the -2 from the 10, and the computer no longer prefers the -10. Taking Math.Min with the current value keeps the lowest special whatever the card order. I still need to check what compCardPickSpecial starts at, so that the min gives the intended first value. Reordering the hand or breaking out of the loop would only hide the problem.

The top card bob likely adds per-frame offsets that do not cancel exactly, so drift builds up. That code still needs a look before I decide how to clamp or reset it. For the tests I will drive the private members by reflection. One helper puts seat 2 alone on its turn at a given temperature and hand, runs HandleAI, and returns cardSelected. Another runs AnimateTopCardBob 4000 times and returns the distance from the start. The multiplayer test checks that a pick at 95 with { 10, 9, 5 } returns 0 and that the drift stays within 0 to 51. It also presses left, left, up on { 1, 1, 5 }, then right, and expects card 1 selected with the choice cleared.